Once a short URL is chosen, either per app or as the admin-wide default, it cannot be cleared. Choosing "Not selected" in the settings is silently ignored, so the old value stays and keeps being used. Picking "Not selected" should remove the stored short URL, or the stored default short URL, so users and admins can undo an earlier choice.

Today both SetShortUrl and SetDefaultShortUrl return early when given a null or empty string. The comment in SetShortUrl even says the method cannot clear an existing value. The settings UI probably passes an empty value when "Not selected" is picked, so the stored property is never touched. I'll treat null or empty as a request to clear. For App.Properties I remove Constants.ShortUrlPropertyName, and for AdminApp.Properties I remove Constants.DefaultShortUrlPropertyName. I'm removing the key rather than writing an empty string. An empty value is awkward here: the existing comment notes that a key with an empty value makes ContainsDefaultShortUrl report false, which then leads to Add on a key that already exists. Removing the key avoids that state. I expect Remove on a missing key to be a harmless no-op, but I should confirm that for this dictionary type.

Whatever reads these properties and whatever persists them probably needs a look, so the settings UI gets an empty value passed through and the removal is saved. Tests should check that setting a value and then setting an empty one leaves the key absent. Clearing when nothing is stored should not throw. Setting a value after clearing should Add it cleanly.